When several DB2 parameters share a name, the renaming gives them numeric suffixes (P, P1, P2). A generated name can then equal a real parameter's name, such as an existing P1, which leaves duplicate parameter names. Every parameter should end up with a unique name.

Today, when a name is already in vars, I read its counter, increment it once, store the new count under the original name, and append the count to the parameter's name. Only the base name is ever a key in vars, so the suffixed name is not recorded. A suffix can therefore match a parameter that really is named P1, either one seen earlier or one that comes later, and the two end up with the same name.

The fix has two parts. I keep incrementing the counter until the base name plus the suffix is not already in vars. I also add the suffixed name to vars with a count of 0, so a later parameter with that name is detected and renamed. I keep the existing remove-then-add pattern for the counter. The db2vcmui parameter-naming code has the same logic over its SortedList and needs the identical change. Tests should cover P, P1, P producing distinct names, and P, P, P1 giving the third parameter a new suffix instead of P1.